When the app starts, the learner's course selection is always the default pick: the first subject, template and level, in the fixed subject order, that has units. The course the server recommends for the user is ignored, so returning learners land on the wrong course. The selection should follow the server's recommended subject, template and level whenever each of them actually has content, and fall back to the default pick otherwise. A cancelled request must not leave a half-written selection. A prepare-course launch should start with empty course data.

Today InitCourseData sits in another class. It runs CGSUiConfigMgr.Init and ProxyCache.Init, filters the subject list with FilterNoCourseSubject, and then calls InitDefaultCourseData. That method walks SubjectsDefine in order and takes the first level whose unit list is non-empty. After that it initialises sensors data, and it either fetches the challenge state for the midware version or throws if _courseData.ALL is empty. Nothing there asks the server what the user was actually learning. That is the cause: the default walk is the only source of the selection.

I'll move InitCourseData into this class, next to InitDefaultCourseData, and make it recommendation-first. It resets _courseData and _presetVoicesData and returns at once for a PrepareCourseArgument launch. Otherwise it calls GetRecommendedSubjectData over all subjects. I'm giving that method's tId and lId parameters defaults of -1 so the call can pass just the subject array and -1. With the returned subject, I fetch the template list, the level list and the unit list in turn. Each id (LearningSubjectId, LearningTemplateId, LearningLevelId) is written only when the matching fetch returns content. An empty level or unit result sets a flag. After FilterNoCourseSubject has run, that flag sends the whole selection through InitDefaultCourseData, so the fallback search sees the filtered list. A null subject also triggers the fallback. I could call InitDefaultCourseData first and then overwrite it with the recommendation, but that costs a full default walk on every launch and briefly leaves a wrong selection in place.

Edge cases: the awaits on the recommendation, template, level and unit fetches are each followed by a check of WebAPI.Instance.IsRequestCanceled, which returns before any further writes. Live-lesson data (RequestUnitLiveList) and Scratch2DProxy unit progress depend on GetLearningLevel. So they load only after the ids are set, and only on the recommendation path; I'll guard the live-lesson request against a null learning level. The template loop also stamps subjectId onto each template. One thing to watch: an empty template list alone does not set the fallback flag. The old method's other duties still need a home, and I have to check where callers now get them: UI config and cache init, sensors data, the midware challenge request, and the empty-ALL check.

Tests should pin down several things. A full recommendation sets all three ids and skips the default walk. An empty level or unit result, or a null subject, ends in InitDefaultCourseData's choice. A cancel after the recommendation or template fetch leaves the freshly reset data untouched. A PrepareCourseArgument launch returns empty data without any requests.